The TypeInfos overrides in the SkyrimSE implementation wrappers resolve the metadata lookup through a bare `Main`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace that name can be ambiguous or bind to the wrong type. Every wrapper should reliably reach the framework's own GameInfo so that type metadata lookups keep working.

Every wrapper, such as the bhkTTNode handle implementation for type index 3011, returns `Main.GameInfo.GetTypeInstanceInfos(n)` from its TypeInfos override. The unqualified `Main` is resolved relative to the NetScriptFramework.SkyrimSE.Implementations namespace and its usings. If any enclosing namespace or import exposes another `Main`, the reference becomes ambiguous or points at the wrong symbol. That probably happens with a game-side type of that name, but it still needs a check. I'm fully qualifying the reference as `NetScriptFramework.Main`. I'm not adding a using alias per file, because that is more fragile and still depends on lookup order.

The change is mechanical and has to be applied to every wrapper that uses this pattern. That covers the expression-bodied and block-bodied forms, and the `nint` and `IntPtr` Cast variants alike. The type indices stay exactly as they are. Nothing at runtime should change apart from which symbol the name binds to. A test should confirm that the project compiles with no ambiguity and that TypeInfos returns the same entries for a few sample indices.